When a packet is serialized, the upload name, institution ID, liu ID and SGZH strings are written into fixed-width slots. If any of them encodes to more bytes than its slot, serialization throws or overwrites the next field. Overlong text should be shortened to fit its slot, so the packet always builds with its layout intact.

Today each string goes straight through GB2312 GetBytes at the current offset. The offset then moves by the slot width: 100 for UploadName, 20 for InistID, 20 for LiuID, 16 for SGZH. Nothing limits how many bytes GetBytes writes. A long value runs into the PosX/PosY doubles or the next string, or throws when it reaches the end of the buffer. GB2312 uses two bytes for Chinese characters, so the character count is not a reliable guide.

I'll add a helper in MyBitConvert next to the other *InBytes writers. It takes the slot length and drops whole characters from the end until GetByteCount of the prefix fits. Cutting at a raw byte count could split a two-byte character, so whole-character trimming is the better choice. Callers still advance the offset by the slot width, so the layout does not change. Tests should check a value that exactly fills its slot, one that is one byte over, and mixed ASCII/Chinese text where the last character would straddle the limit. They should also confirm that neighbouring fields stay intact. Any other fixed-slot string writers probably deserve a look too.